The routine that builds the four static "void" walls around the play area is inconsistent. Each wall's thickness is written with an explicit float cast on `border`, while the neighbouring width and height expressions use `border` directly. This makes the arithmetic harder to read and suggests a type mismatch where there probably is none. The wall sizes and positions should stay exactly as they are, with one uniform style.

Right now each of the top, bottom, left and right `PhysBox` walls gets its thickness as `(float)border * 2`. The other dimension uses `width + 2 * border` or `height + 2 * border` with no cast, and the positions use `border` bare as well. Since those uncast expressions already feed the same float parameters of `PhysBox` and `Vector2`, `border` is probably already float, or is becoming float alongside this cleanup. That would make the cast noise. It also misleads a reader into thinking `border` is some other numeric type that needs converting in this one place. I'll drop the cast so all four thickness arguments read `border * 2`, matching the rest of the method.

I'm not reaching for an alternative such as a precomputed thickness local, because the expression is trivial and the method's existing style is inline arithmetic. I still need to check the declaration of `border` and its callers. If it is a double anywhere, removing the cast fails to compile. A test should pin down that each wall's body still spans the same extents as before. For example, with center.Y 400, height 800 and border 500, the top wall is centered at 1300 and covers 800 to 1800.